The AddISegments painting classes are scattered with bare "Ref OVERALL1034" comments. Some sit before loops, some before counters, some before switch statements and some before field declarations. They explain nothing and are not tied to anything a reader can follow. They clutter code that is already dense with field-number lookups and layout arithmetic, and they pull attention away from the explanatory comments that do help. I want these markers gone across the segment painters so the code reads cleanly. Printed output should stay exactly as it is.

This file has the claim-level and line-level painters that filter codes. Field 122 entries are dropped when their text appears in a claim-type list, and field 306 entries are dropped when their text appears in "472". Kept entries are then laid out in columns. The "Ref OVERALL1034" marker comes up several times: before the `s = "notFound"` setup, inside the kept-entry branch before `i2++`, before the claim-level column loop and before `col += 1` inside the line-level one, and before `Claim.Value(306, lineCount).count` is read. The marker carries no meaning in the code. It is noise sitting next to comments that explain real behaviour, such as the substring-match caveat and the consecutive-position copying.

The fix is to delete these comment lines and nothing else. I could rewrite each marker into a real explanation. But the surrounding comments already explain the logic where it matters, and the marker does not say what it refers to, so turning it into prose would mean guessing. The same marker appears in the sibling painters: NTE, the attachment/paperwork painter, and the ones reading fields 160, 333 and 309. I'll clear it from all of them together so none are left behind.

Only comments are removed, so control flow, the IndexOf filters, the `i2` compaction, column stepping and page-break checks are all untouched. Nothing needs a new test. What matters is that the project still builds and that painted output for a sample claim, including multi-column and multi-page cases, matches what it was before. A quick search for "OVERALL1034" afterwards should find nothing left in these classes.